The datum alias test only checks that aliases resolve to loaded datums. An alias can also name a loaded grid, whether it comes from the ini's datum pairs or is picked in the matching dialog. That path has no test, so a regression in grid matching would go unnoticed. The test should cover grid aliases as well.

DatumAliasesResolveToLoadedDatums saves datummatch.md1 and md2 and restores them in a Finally block. In between it adds alias pairs and checks that finddatum resolves "EURO 1950 (MEAN)" to EUROPEAN 1950. Its comment speaks only of datums. datummatch.gridmatch, which maps an alias to a grid index, is never exercised. I will extend this same test rather than write a new one, because it already protects the shared alias state and is built around the same alias table.

First I assert that Module1.grcount is above 1, so that a second loaded grid exists. Then I add the pair "Some grid" to Module1.grids(2).grname. The check uses the upper-case "SOME GRID", so it shows that matching ignores case, and it expects index 2. "Tokyo" must give -1, since a name without a grid alias is left alone. The comment also needs to say that an alias can name a grid.